When a self-made dispatch bill is generated automatically, the operation log records it as "WarehouseAuditForReportin" or "Bill2BillAdd". Neither label describes an automatic dispatch creation. The duplicate-bill-code message also uses a result type that does not match the rest of the self-made task code. The log should say clearly that the bill was auto-created, and whether a report triggered it. A clashing code should get the clear duplicate-code message.

Right now, after selfMadeDispatchAppService.Save, the code always writes an operation log using whatever BillNumberid came back. For a report-driven call (IfReport) it logs WarehouseAuditForReportin, and otherwise Bill2BillAdd. Those labels come from unrelated flows. Someone reading the log cannot tell that a dispatch bill was auto-generated. The ticket path nearby is being moved to TaskReportAutoAdd and TaskAutoAdd, and the dispatch update path to DispatchAutoAdd. I will use the matching DispatchReportAutoAdd and DispatchAutoAdd here so the wording is the same across the self-made task flows. I am not adding a third branch; the IfReport split stays as it is.

The duplicate check currently compares against MsgType.EnterBillCodeRepeatError. The ticket generator is switching its collision check to MsgType.WithRecode, so I will use the same value here. I still need to confirm that Save really returns WithRecode on a code clash. If it does not, the friendly message containing bill.BillCode will never appear. Logging still happens on failed saves. A test should check the log type for both IfReport values, and that a duplicate code produces the rewritten message.